The field disc loader no longer builds against the shared imaging and walkmesh types. Those types now call the 8-bit-per-channel RGBA raster format by one name, where code used to spell it both "Rgba32" and "RGBA32". The walk-triangle record now also takes its material flags as a plain integer. Field pictures, the disabled panorama placeholder and walkmesh triangles should convert to these types exactly as they do now, so field scenes keep loading with the same images and walk data.

Right now the document builder tags every raster it makes as RasterFormat.Rgba32. That covers the rendered field pictures coming through ToRaster, the 1x1 image with no pixel data when an image has zero or negative width or height, and the 1x1 placeholder that replaces any picture named PanoramaTexture. The format has been renamed to Rgba8, which matches Godot's Image.Format.Rgba8. This matters beyond compiling: consumers such as the asset backend's EncodeImage and the rigged-model material setup treat anything that is not Rgba8 as L8. A raster left under a stale or different tag would be read as single-channel data. So every place that makes a raster here should use the renamed member. I am not adding a new format or a mapping layer.

The walkmesh loop copies each layer triangle into a PortableWalkTriangle. That constructor now takes the material flags as an int, while t.MaterialFlags is still some other type, probably an enum or an unsigned field. A direct (int) cast at the call site is the least intrusive fix. Changing the disc-side triangle type would spread the change into parsing code. I need to check whether MaterialFlags can use its top bit: if it is unsigned, the cast keeps the bits but gives a negative number, and that is fine only if consumers test the flags bitwise. The rest of the triangle copy stays as it is, and so does the rule that only layer 0 treats unwalkable triangles as blocking.

A test should check that ToRaster gives Rgba8 with the source width, height and pixels for a real image, and a 1x1 Rgba8 image with null pixels for an empty one. It should check that the panorama entry is the 1x1 placeholder even when a collected picture had the same name. It should also check that triangle material flags keep their bit pattern through the cast.